The ellipse and rectangle labels each carry their own nearly identical painting code, which duplicates the shape geometry those classes already describe. Label shapes should paint from that single shape description, so new label shapes get correct fill, outline and centred text without copying painting code.

The ellipse label overrides PaintShape with FillEllipse, DrawEllipse and DrawCenteredText on Bounds. The rectangle label does the same with FillRectangle and DrawRectangle. Yet both classes already build a GraphicsPath in CreateShape from those same Bounds. So the shape is described twice, and the two copies can drift apart. I want one PaintShape in the base class that calls CreateShape, fills it with BackgroundColor, outlines it with the pen and centres the text on Rectangle.Round(path.GetBounds()). Both the path and the fill brush get disposed, and the GraphicsPath type needs System.Drawing.Drawing2D. Then I delete the two overrides. The arrow-shaped label keeps its own override, because its text is rotated along the shaft. I only make its comment clearer.

I still need to check that PaintShape is virtual in the base class and that CreateShape is reachable there. Path bounds for an ellipse or rectangle should match Bounds. Edge cases are empty or zero-size bounds and rounding of float bounds. A test should render both labels and confirm that the fill, outline and text position are unchanged.